Several flight plan operations leave the leg list out of step with the waypoints. A direct-to to a later waypoint keeps the wrong legs, so the new route inherits data from legs that no longer exist. Deleting a plan leaves the old legs behind for the next one. Plans saved in the older file format load with each leg's speed and wind one position off. The test for the simulated climb also expects the wrong altitude. Each leg must carry the data of the leg it really is, so that times, fuel and altitude are computed from the right values.

The route layout is that leg k joins waypoints k and k+1, so the leg list is always one shorter than the waypoint list. In `DirectToWayPoint`, the code drops waypoints `_iNextWayPoint` up to `index-1`, but it drops one leg fewer, starting at `_iNextWayPoint`. The DT-F insert then adds a leg into the new point. The result is one leg too many, and the surviving legs are the wrong ones. With FACT, Caltex Refinery, Clifton and Kommetjie, and the next waypoint at 1, a direct-to Kommetjie should leave FACT, DT-F and Kommetjie. The Clifton-to-Kommetjie leg should become leg 1 and there should be no leg 2. Dropping as many legs as waypoints, starting at `_iNextWayPoint - 1`, gives exactly that.

`Delete` clears `_wayPoints` but not `_legInfos`. A plan built after a delete therefore finds stale legs past its own end. Clearing both lists fixes that. `Reverse` sets `done = true` even when there are no waypoints, so I move it inside the branch that actually reverses. I only want the empty case to leave the plan untouched. The test deletes a three-point plan, reverses the empty plan, and adds FASH then FACT. It should find exactly one leg and the next waypoint at 1.

The older loader reads leg data stored with each waypoint except the last. That data describes the leg out of that waypoint. It passes the data to `AddWayPoint` along with the same waypoint, which probably attaches it as the leg into that point, so everything shifts by one. I keep the leg just read and pass it with the following waypoint, including the last one. The first waypoint gets null. I prefer this to rewriting legs after the loop, because it keeps the one-pass structure. The test writes a version-header file by hand: three waypoints, with cruise speeds 50 and 60 on the first two. Legs 0 and 1 must read 50 and 60, and there must be no leg 2.

The demo-plan builder returns whether at least two names were requested, not found. It should check `_wayPoints.Count`. I'll make that fix alongside, though this test file does not cover it.

In the simulation test, the comment says the plan runs for 240 s. The altitude expectation multiplies `SimulationVerticalSpeed` by 4, which reads like minutes. The expected climb should use the same 240 seconds. Whether the simulator's own vertical-speed step matches that still needs a look, and that check must still pass after the change.